StrategyBrokerInfoModel leaves some fields loosely typed or missing. allow_types is dynamic and strategy_exec_kind is object. There is also no logo path for the broker. Screens that list a broker's strategy need typed values here: the security types allowed per exchange, an integer execution kind, and the logo to show.

Today allow_types is declared dynamic and strategy_exec_kind is object. Callers have to cast or guess at runtime, and a wrong guess only fails when the code runs. The model holds the allowed security types per exchange number, so I'm typing allow_types as a list of dictionaries keyed by int exchange number, with a string for the types. I initialise it to an empty list so callers can enumerate or append without a null check. strategy_exec_kind becomes int because it is an execution-kind code. I'm adding a plain string logo_path for the broker's logo. The other properties stay as they are.

The constructors that take FuncpubL_3_305Model and the allow-info collection are still empty bodies, so nothing fills these fields yet. Whoever populates them later has to map the exchange numbers into the dictionaries. Code that currently assigns non-int values to strategy_exec_kind, or treats allow_types dynamically, probably needs a look. A test should check that a new instance has an empty, non-null allow_types and that strategy_exec_kind defaults to 0.